Restoring the map camera from a saved game is written out by hand in two places, and the copies have drifted: one applies the saved field of view without checking that a camera exists. Restoring should behave identically everywhere and tolerate a missing camera.

Today the saved camera data only captures state from the RtsCamera, reading fields like Smoothing and Tilt into itself. Restoring happens elsewhere. The virtual-world loader's LoadFromGameSave copies each field onto rtsCam and guards the field-of-view assignment with a null check on rtCam. The network-hack loader copies the same fields in a different order, and it assigns rtCam.fieldOfView with no guard. So a missing render camera there would probably throw. Because each copy is hand-written, any new saved field has to be added in both places.

I'll give the data class a single restore method next to its capture code, taking the RtsCamera and the Camera. It assigns lookAt, lookHeight, the height offset, rotation, distance, tilt and smoothing, and sets fov only when the Camera is non-null. Both callers keep their own guards and delegate to it. One open point is that the virtual-world caller's assignment order changes. That matters only if some RtsCamera setters depend on each other, which still needs a look. A test should restore with a null Camera without throwing, and check that every saved field lands on the RtsCamera.